The telegram record classes declare Marshal, Unmarshal and ResolveReferences with the same signatures as the base, yet calls made through the base type don't seem to reach their implementations, so fields can be skipped on the wire. Base-typed calls should reach each class's own serialization.

Each of these record classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base declares the same members virtual, as it probably does, these declarations hide them rather than override them. A call through a base-typed reference then dispatches to the base version and never reaches the class's own field-writing code. Only the compiler's hiding warning points this out. That would explain fields silently going missing when the serialization layer works with records generically. I still need to confirm how the base declares these members.

The fix is to mark them override so dispatch goes through the base slot. Adding new would only silence the warning and keep the broken dispatch. Casting to the concrete type at each call site would spread the problem. The signatures already match exactly, including SrvContext, so nothing else in the bodies changes. This file's tag-then-fields ordering contract with Unmarshal stays as it is.

The same pattern appears across many classes in both icw2meta and icw2bp, and every one must change. A missed class still compiles, with only a warning, and stays broken. A test should marshal a record through a base-typed reference and unmarshal it back, checking that every field round-trips.